The void-returning interop wrappers on HoverArea, namely SuggestTooltipPlacement and the protected constructor, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. The same pattern appears in other generated wrappers across the chart bindings. These dead locals add compiler noise and make readers think a return value matters. They should go, and call and exception behaviour must stay exactly as it is.

In HoverArea, SuggestTooltipPlacement packs the context pointer into the argument array. It resolves the virtual override with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, assigning the result to `nint intPtr`. The protected constructor does the same with a null argument array. Both methods are void, and the only value read afterwards is `ex`, which goes to Il2CppException.RaiseExceptionIfNecessary. So `intPtr` is written and never used. I keep the call as a plain expression statement. Dropping the assignment changes nothing at runtime, because the invoke still happens, virtual dispatch still goes through the runtime type, and the exception pointer is still filled and rethrown. I choose this over a discard (`_ =`) because the local adds nothing and a bare call reads more clearly for a void target.

The same cleanup applies to the sibling wrappers with the same shape. These are RectangleHoverArea's constructor and override, the ISeries and chart-point setters, the Stroke/Fill/GeometryFill setters, Animatable's constructor, and IVisualSeparator's Label setter, which uses `var ___retval`. I have to be careful to touch only void wrappers. Getters and non-void methods really do read the invoke result, so their assignments stay. Other files probably use the same form and still need a look. No behaviour changes, so a test mostly needs to confirm that the build produces no unused-variable warnings, that constructing a HoverArea subclass still works, and that a native exception thrown from SuggestTooltipPlacement still surfaces as a managed exception.